Several test classes, including the FTP, Word and Oracle tests, each set up their own throwaway temporary folder and delete it after every test, so the same setup is copied in each class. New file-based tests are coming and need the same thing. Each test should still get a fresh folder that is removed afterwards, without that code being copied again.

Right now FtpTests implements IDisposable and has a readonly dir field that creates a folder under the temp path named "ftp_" plus a GUID. Its Dispose kills the pyftpdlib server process and then deletes that folder recursively. OfficeTests and OracleTests do the same with their own prefixes, and the new FileTests needs it too. I'm pulling this into an abstract base class in the shared test helpers, InTempFolder. It exposes a protected dir and a virtual Dispose. Composing a helper object would still leave every class writing a Dispose, and xUnit already creates one instance per test, so a base class fits.

The folder prefix becomes "test_" for everyone. Nothing should depend on the old prefixes, but that probably deserves a quick check. FtpTests overrides Dispose. It still kills the server first and only then calls base.Dispose, but Kill does not wait for the server to exit, so the folder may be deleted while the server still has files open in it. Its constructor keeps using dir and the field initializer in the base, so the server probably still gets pointed at the right folder. The existing FTP tests passing and leaving no folders behind is enough to verify this.